The interpreter's machine-state class no longer builds against the shared enum definitions. The plane, feed-mode and unit enums now use different member names. The class also needs to be able to be extended from another source file. The defaults must keep their meaning: active plane ZX (the G18 plane), plane memory XY (G17), feed per rotation, and the 25.4 inch conversion. Otherwise the whole analyzer stops compiling.

Today the `InterpretationData` constructor sets `ISOPlane` to `EnumISOPlane.G18`, `MemoIsoPlane` to `EnumISOPlane.G17` and `FeedMode` to `EnumFeedMode.UnitsPerTurn`. The axis-setup code compares `Config.Unit` against `EnumUnit.Inch` before setting `_InchesConversion` to 25.4. Those member names no longer match the enums we compile against. Going by the related code, the planes are now named by their axes (ZX, XY, ZC, XC…), the per-rotation feed mode is `LengthByRotation`, and the inch unit is `INCH`. I map each one to the member that means the same thing. G18 is the ZX plane and G17 is the XY plane, so the intended difference between active plane and plane memory stays. I could add aliases on the enums instead, but the rest of the code is already being moved to the new names, and duplicate members would only blur plane comparisons.

The class also becomes `partial`, like `InterpretationDataGeneral` and `DiameterGrooveCycle`, so additions can live in a separate file without touching this one. The comments still say G18, G17 and "units per turn". They remain correct as descriptions of the ISO codes, so I leave them. Other uses of the old names across the project still need a look.

A test should check that a fresh instance starts with `ISOPlane` ZX, `MemoIsoPlane` XY and `LengthByRotation`. A second test should check that, with an inch config, ReferenceMachine 254 and ReferenceProgram 127 still give a GeometryValue of 5, and that metric values pass through unchanged.